When many sounds play at once, the sound manager runs out of pooled audio receptacles and the coroutine fails on an empty queue, so sounds are dropped and errors appear. Receptacles also stay busy for the clip's nominal length even when pitch changes how fast it plays. Sound should keep working under heavy load, and each receptacle should be freed when its sound actually ends.

Both PlaySoundCoroutine overloads call receptaclePool.Dequeue() with no check, so when more sounds overlap than the pool holds, Dequeue throws. When the first pooled receptacle frees up, that overload is no help. I would rather make the pool grow: if the pool count is zero, instantiate a new receptacle from templateReceptacle under this transform. When that sound finishes, the new receptacle goes back into the queue, so the pool settles at peak demand without dropping sounds. Skipping the sound or waiting for a slot would lose or delay audio, which seems worse.

The wait is also wrong. It yields for source.clip.length, but a pitch above 1 plays faster and a pitch below 1 plays slower. So the receptacle is either disabled mid-clip or held longer than needed. Dividing by source.pitch fixes both. A pitch of zero or below would break the division, so I should check that minPitch and the explicit pitch values callers pass are always positive. A test should fire more sounds than the pool size without errors and check when a pitched sound's receptacle returns.